The SQLite layer no longer builds against the newer SQLitePCL raw API. Column text, error messages and value text now come back as UTF-8 spans, and blobs come back as spans instead of byte arrays. Enumeration-typed custom field values also cannot be bound or stored. Reads should give .NET strings and byte arrays again, and enumeration values should be stored as text.

In SQLiteCommand's scalar path, the code assigns sqlite3_column_text and sqlite3_column_blob straight to an object result. It used to get a string and a byte[], but the newer SQLitePCL returns a UTF-8 span and a ReadOnlySpan<byte>. A span can't be boxed into object, so that no longer compiles. I'll convert at the call site with utf8_to_string() and ToArray(). Then ExecuteScalar keeps returning string and byte[], which is what callers expect. Copying into a managed array is also needed because blob memory is only valid until the next step or finalize. The same conversion has to go into the data reader, the connection's errmsg, the statement preparation path and the custom format function.

The parameter binder switch treats String and XmlDocument as text and falls through to a string cast. Enumeration values arrive from custom fields and should go the same route. The builder also has to map Enumeration to TEXT so the column type matches. That cast assumes the enumeration value is already a string, so that assumption probably needs checking. Tests should cover ExecuteScalar returning a string and a byte[] for text and blob columns, and an enumeration parameter round-tripping as text.